When allocating stock to several customers at once, the customer credit panel updates the wrong figures. Typing a quantity against one customer's order changes "本次配货", "订金代付" and "可用信用" on whichever credit row happens to come first, which is often a different customer's row. The customer actually being allocated shows no change. This happens in both the per-order detail grid and the horizontal customer layout. Each customer's credit figures should be recalculated from that customer's own limit, receivable and deposit rate, and other customers' figures should stay untouched. Otherwise operators judge credit from misleading numbers.

Both recalculation routines read from and write to the table behind dgCustomerCredit. The horizontal-layout routine works from price times quantity. The other routine sums Amount for one customerID. Every lookup in both goes through GetDataRowByDataTableSelect with a filter on ItemName alone: "本次配货", "出货订金代付比例", "订金代付", "累计应收", "信用额度" and "可用信用". That was fine when the panel held one customer. The credit table now carries a Customer_ID column with one set of item rows per customer, so an ItemName-only filter matches several rows. The helper probably returns the first match. The result is that the first customer's deposit rate, receivable and limit get read, and that customer's rows get overwritten, whatever order was edited.

The fix is to add Customer_ID to every one of those filters, so that reads and writes both land on the edited customer's rows. In the second routine the customerID is already there, because it is used in the Compute over dtDetail. There I only extend the strings.

The horizontal routine has only an orderID. It needs a way to get from the order to its customer. The dataset behind dtDetailHorz has an "OrderCustomer" table keyed by OrderID that carries Customer_ID. I look the customer up there once, near the top, and reuse it for all six filters. I considered resolving the customer from the grid's focused row instead. The horizontal layout puts orders in columns, though, so the focused row says nothing about which order was typed into. The orderID the routine already has is the reliable key. The test name "charged to the orders store" points the same way.

Some edge cases still need a look. If the OrderCustomer lookup finds no row, indexing into the result will throw instead of quietly updating nothing. The "出货订金代付比例" row was already used without a null check, and with the narrower filter a customer who lacks that row would now fail outright. I am not changing either behaviour here, but both deserve attention. The filters are built by string concatenation, so a Customer_ID containing a quote would break the expression. IDs like C01 are unlikely to hit that. The arithmetic itself stays the same: limit minus receivable minus this allocation plus deposit.

Beyond this file, nothing else should need to change for the credit part, assuming the credit table is already filled per customer with a Customer_ID column. The tests look rows up by that column, which supports the assumption.

The tests should tick two customers, C01 and C02, type a quantity on a C02 order, and check two things. First, C02's "可用信用" equals 50000 − 60000 − 585 + 117. Second, C01's stays at 70000, which proves the other customer is untouched. The horizontal layout needs the same check: typing into the DD0002 column must charge C02. Both tests also verify that a fresh server query reports the reduced usable stock, and that the validation messages still fire and reset the cell to zero: for over-allocation, negative quantities and insufficient stock in the first test, and for over-allocation alone in the horizontal one.